The two hashing helpers in the invoice reporter name their digest objects `hashstring` and keep the finished hex string in a local called `stringBuilder`. Neither holds what its name says, which misleads anyone reading or reviewing the hash code. This is part of a wider tidy-up across the project. The helpers should read clearly, and their output must stay exactly the same.

Both helpers turn the text into ASCII bytes and hash them. One uses `SHA512Managed.ComputeHash`. The other, `Sha3_512`, feeds a `Sha3Digest(512)` through `BlockUpdate` and `DoFinal` into a 64-byte buffer. Each then joins the bytes as uppercase "X2" hex. The object that does the hashing is called `hashstring`, but it is not a string. The result goes into `stringBuilder`, but no StringBuilder is involved; `string.Join` does the work. I am renaming the digests to `sha512` and `sha3` and returning the `string.Join` result directly, dropping the needless local. I am deliberately not touching the encoding. The existing comment notes that ASCII maps non-ASCII characters to '?', so different accented inputs can collide. Switching to UTF-8 would change the hash of every input with non-ASCII characters, which is more than a naming cleanup should do. That decision belongs elsewhere.

The sibling edits across the project are the same kind of work: dropping redundant `$` prefixes, a stray semicolon, a pointless StringWriter, an extra `ToString()`, and casing the `InvoiceDirection` property. That rename probably needs its callers checked. A test should fix known hex outputs for both functions on a sample string, including a non-ASCII case, and confirm the output is 128 uppercase hex characters.